The input-coefficient setter on the filter uses a redundant local alias of the incoming array. A comment then has to explain that the caller's array still gets changed in place. I want the setter to read plainly as what it is, matching the cleanup of redundant casts and temporaries elsewhere, with no change in behaviour.

Right now the setter assigns value to a local, newValue, and writes the normalised weights into it. It then stores newValue in _inputCoefficients. Since newValue is the same array as value, the caller's array is already scaled in place, and part of the comment exists to warn about that aliasing. The extra name suggests a copy that is never made. I'll write the scaling straight into value and store value, and keep a shorter comment saying the caller's array is scaled itself. I'm not adding a Clone, because that would change the current aliasing, and callers might rely on it.

The edge cases stay the same: a sum of 0 is replaced by 1, so nothing divides by zero, and Inputs is still reset to a zero array of matching length. A test should pin down that the stored coefficients sum to 1 and that the passed array is the same, mutated instance. It should also check that an all-zero array is kept unchanged and that Inputs matches its length.